In the snowball exchange loop, only the first round of throws plays correctly. From the second round on, new snowballs are added but never start or get hidden, because the code keeps reaching the first two animations. Each round should animate and then hide its own pair of snowballs.

Each pass of the loop calls AddAnimation twice. The first adds a snowball flying from x 468 to 78, and the second adds one flying back from 78 to 468, each aimed at a random height. The code then addresses the animations by the fixed indices 0 and 1. That is only right while i is 0. Later passes start and hide the first round's sprites again, and the new ones are left idle.

Because each pass appends exactly two entries, the throw for pass i probably sits at 2 * i and the return at 2 * i + 1. I'll index by those positions rather than restructuring. This assumes i begins at 0 and that nothing else adds to AnimationTable inside the loop; I still need to check both. Reading the last entry would also work, but using i keeps the pairing explicit. A test should run several rounds and confirm that each new animation starts and ends up invisible.